When a data word has its upper 32 bits all set, the escape step in the polynomial hash feeds in the wrong marker value. Tags for such messages then disagree with the reference algorithm. Those tags should match the specification and other implementations.

For each word whose high half (after shifting by L1_PAD_BOUNDARY) equals 0xFFFFFFFF, the code escapes it by calling Poly64 twice. The first call feeds a marker, and the second feeds the word minus 59. The 59 offset matches a prime of 2^64 − 59. In that scheme the marker should be that prime minus one. The hard-coded literal 0xFFFFFFFFFFFFFFFC is not that value, so every escaped word shifts the accumulator differently from the reference. Messages without such words are unaffected.

I'll express the marker as p64 − 1 rather than typing a corrected hex literal. That ties it to the prime and avoids another mistyped constant. I still need to confirm that p64 is the 2^64 − 59 constant in scope here. The else branch and the minus-59 step stay as they are. A test should hash input containing a word at or above 0xFFFFFFFF00000000 and compare the tag with a known reference vector. It should also include a word just below that threshold, to pin the boundary.